The heat plant's steady-state efficiency check no longer matches the current fuel type list. Oil No. 1 and the wood fuels (birch, spruce, pellets) should be held to the 5–90% efficiency range again, so that users entering those fuels get correct validation messages.

Today the HeatPlant validation switches on the fuel and applies a 5–90% steady-state efficiency band to a case built from EnergyUtil.FuelType.Fuel_Oil_1, Kerosene, Wood and Wood_Pellets. The FuelType enumeration is probably being renamed across the project, since sibling code now uses names such as Natural_Gas. Fuel_Oil_1, Kerosene and the single Wood member then no longer match, and oil or wood heaters would miss the band that the message text promises. I mean to map the members onto the current ones: Oil_No_1 in place of the old No. 1 oil entry, Birch and Spruce for wood, and Wood_Pellets kept. Kerosene drops out of this case. I need to confirm whether it still exists or now falls to another branch.

The error message and the bounds of 5 and 90 stay the same. The 90–700% branch above belongs to a different case and I leave it alone. I also need to find every other Select Case on FuelType and move it to the new names. A test should set each of Oil_No_1, Birch, Spruce and Wood_Pellets with efficiencies of 4, 5, 90 and 91, and expect the message only at 4 and 91.